Updating a deduction fails with an overflow error whenever the token number is above 32767. Adding a deduction accepts the same large token numbers without trouble. Updates should accept any token number that adding accepts, so large tokens can be corrected.

In this update path, @TokenNo is built by passing m_tokenno through Convert.ToInt16 and declaring it as "int" with size 4. The existing comment says it plainly: any token above 32767 throws OverflowException before the command reaches the database. Add_Deductions takes a long, so a record can be created with a token that can never be updated. The Int16 conversion is only part of the problem. Even widening to Convert.ToInt32 would leave a gap compared with a long. I'll parse with Convert.ToInt64 and declare the parameter as "bigint" so it matches the add path. I'm putting 20 as the size, but for a fixed-width type it probably doesn't matter. I'll also rewrite the comment so it describes the new behaviour.

The stored procedure's @TokenNo parameter and the column still need a look to confirm they are bigint. If they aren't, the overflow just moves to the server. @SerialNo uses the same Convert.ToInt16 pattern, but it isn't part of this task and I'm leaving it alone. A test should update a deduction whose token is above 32767, ideally above the int range as well, and confirm the update succeeds and the stored token matches.